Three helpers in the custom options wizard handle the WebPassword value in the serialized CustomOptions XML. One strips it out, one encrypts it and one decrypts it. Each keeps the selected nodes in a list called `attributes` and loops over them as `attribute`. But WebPassword is a child element of CustomOptions, not an XML attribute, so the names mislead anyone reading or extending the code. Please rename these locals so they describe element nodes. This should be a naming-only cleanup: what each helper returns must not change.

All three helpers follow the same pattern. Each loads the XML into an XmlDocument and creates a navigator. It builds a list of XPathNavigator and adds the result of selecting "CustomOptions/WebPassword". Then it loops over that list and acts on each non-null node. The first helper calls DeleteSelf and returns the inner XML of CustomOptions. The second replaces the value with Utils.EncryptString of it. The third replaces it with Utils.DecryptString. The second and third then pass the outer XML of CustomOptions to Utils.DeserializeFromXml as a CustomOptions. The XPath path selects an element, yet the list is named `attributes` and the loop variable `attribute`. That is simply wrong, and it could lead someone adding a second name to the list to write an attribute-style path by mistake.

The fix is a plain rename to `elements` and `element` in all three methods. I rename in all three so they stay parallel. I keep the list-and-loop shape instead of collapsing each method to a single null check. The existing comment in the first method says the list form is there so more element names can be added to the same loop, and the new name makes that intent read correctly. I'm also not pulling the shared setup into a common helper. That would be a structural change, and this work should stay a rename.

Nothing about behaviour changes. The XPath strings, the null checks, the DeleteSelf, SetValue, EncryptString and DecryptString calls, and the return expressions all stay exactly as they are. So do the existing comments, including the one about the missing-element case and the ones about what happens on repeated or mismatched calls. Those comments describe behaviour, and behaviour is outside the scope of this rename. When WebPassword is absent, SelectSingleNode still gives null, the null check still skips it, and the list still holds that single null entry. The locals are private to each method, so no other code should need to change, though a quick search for any shared naming convention is worth doing.

Tests should show that behaviour is the same before and after. Stripping should remove the WebPassword element and leave the other CustomOptions content intact. It should also return the inner XML of CustomOptions unchanged when no WebPassword element is present. Encrypting a plain value and then decrypting the result should give back the original password. All three helpers should cope with input that has no WebPassword without throwing.